The indexed lookup that StampManager uses to group its items by StampState is awkward to use. Callers must pass a meaningless null to the constructor. Reading one element takes a combined key-and-position indexer instead of taking the group and indexing into it. The lookup should be built with no arguments, and each group should be used like an ordinary list.

StampManager builds Items as an IndexedLookupWithEmptyKey of StampState to StampManagerItem and passes null into the constructor. The loop over in-use stamps reads its count from Items[StampState.InUse].Count, but it fetches each element with the two-argument indexer Items[StampState.InUse, i]. So the code already treats Items[key] as a collection with a count, yet uses a separate path to reach single elements. That duplication is what I want to remove. It probably comes from how the lookup type itself is shaped, which is being reworked with this change.

I am changing the lookup type so the constructor takes no argument and so Items[key] returns an indexable group. Then in StampManager the construction loses the null, and the loop reads Items[StampState.InUse][i]. The loop keeps the same bounds, 0 up to the group's Count, and still skips deleted items. One thing still needs a look: what that null used to configure, possibly an empty-key or comparer default, so the no-argument form keeps the same behaviour. Other users of the two-argument indexer across the project probably need the same update. A test should pin down that iterating a group by position returns the same items, in the same order, as the old indexer did. It should also cover a key with no entries, which must give a Count of zero.